The remote-help viewer window and its network tests no longer compile for the framework the project targets. The compiler rejects how the desktop epoch counter is read, the form's marshal-to-UI-thread await, and the `using` declarations on the loopback TCP listeners in the network test fixtures. Nothing in this area can be built, run or tested until these errors are gone. The fix should change no behaviour: inputs are still stamped with the current desktop epoch, a desktop switch during a clipboard copy still aborts it, and image frames still reach the UI thread as before.

The form keeps a `long` desktop epoch, `desktopEpoch303`, and reads it with `Interlocked.Read` in three places. The input gate's writer stamps each queued input with it. The clipboard copy captures it once into `epoch`. The local `Current()` check then compares the live value against that captured value. All three pass the field with `in`. On the API surface we compile against, `Interlocked.Read` takes a plain `ref long`, and an `in` argument cannot bind to a `ref` parameter, so every one of these calls is a compile error. Passing `ref` is the correct form. It is still an atomic read and never writes the field, so the epoch logic, including the `IOException` abort in the copy, stays the same. I will not switch to a volatile read or a plain field access, because that would quietly change the atomicity guarantee on a 64-bit value.

The bare `await InvokeAsync(...)` fails for a related reason. On this target the form probably has no instance `InvokeAsync`, and the helper that provides one is probably an extension method somewhere in the project. Extension methods are only found through an explicit receiver, so the call needs `this.InvokeAsync`. The lambda body still checks `ended || IsDisposed` first. I still need to confirm which method the qualified call binds to and that it marshals to the UI thread the way the surrounding code expects.

The network test fixtures need the same kind of fix. `TcpListener` is not disposable on this target, so `using var listener` does not compile. I will turn those into plain locals and check that each listener is still stopped when its fixture finishes. A successful build for this target is the main check. Beyond that, the existing host fixture and the input and clipboard paths should still pass with the same epoch behaviour.